In the supplier quote form (frmPresupuestosProve), the shipping address dropdown does not list the supplier's pickup addresses. Opening a quote for a supplier should offer that supplier's pickup addresses, the same way the supplier order form does, so the quote can be filled in correctly.

CargarDatosVinculados fills slueDomiEnvio through objSlueGrid.CargarDomicilioCli. It passes the table "DomRecoProv", the parent "Proveedor", the id column "numIdDomReco", and "numCdProveedor" as the column that links an address to its supplier. numCdProveedor is the key column in the Proveedores table. The link column in DomRecoProv is probably numIdProve, so the filter either matches nothing or fails. The supplier order form is getting the same treatment: it moves to "DomRecoProv"/"numIdDomReco" with "numIdProve" as the link. I'll use that same column name here so both purchase documents read pickup addresses the same way.

I'll only swap the argument and leave CargarDomicilioCli and the bank call alone, because the order form is also moving to call the helper with these same arguments. I should check that DomRecoProv really has numIdProve. A test that opens a quote for supplier 1 with one pickup address on file should see that address in the dropdown.